The my-incidents access check (CheckIfCurrentUserCanAccessCaseCauseOfMyIncidentRules) currently returns true for cases that belong to other customers. It should allow access only to the single case being checked when it falls under the user's my-incidents rules. Otherwise users can reach cases that are not theirs.

CheckIfCurrentUserCanAccessCaseCauseOfMyIncidentRules adds a case filter for the single case and then calls PerformMyIncidentsSearch. That method starts with _search.ClearFilters(), which drops the case filter it was just given. The search then runs as a plain my-incidents search. Any non-empty result makes the check return true, so a customer with at least one incident of their own is let through for any case, including a foreign one. The existing comment in PerformMyIncidentsSearch already notes this.

I don't want to remove ClearFilters from PerformMyIncidentsSearch, because other callers likely rely on it to avoid building up filter parameters. Instead, in the check I will apply the defaults myself with AddMyIncidentListDefaultFilters(search, this.caseMetaSearch) and run this.Searcher.Execute(search) directly. That way the case filter and the default filters both stay. Once the check runs the search this way, the test should confirm that the customer can still access their own incident but is refused for a case saved under a different customer.